The text helpers behind the grid and pillar tables are scattered. Some prefixes and markers come from bare global functions, while the neighbouring results form takes its "no data" text, number format and Up/Middle/Low/NG judgement words from separate constants and a separate class. I want all of this text to come through one shared entry point. Then wording and formatting can be maintained or localized in one place instead of across several. The tables must keep the same labels, markers, formatting and judgements they produce now.

Right now the grid-label step walks ListBox1 and compares each value, offset by 500000 and divided by 10, against SinData entries. A type-2 entry within SakuzuGosa of the ListBox2 value read from the end of the list goes the same way. For each X-direction match it writes the result of kjh() joined with SinData(j, 9) into column 1, row i + 2, of SetugoKekka1, SetugoKekka2, Hyo3Kekka1 and Hyo3Kekka2. For the ListBox2 matches it uses kji() and writes to row 1, column i + 2 instead. Further down, ToshiHasira, SumiHashira1 and SumiHashira2 cells are filled with lnv(). The names of these three helpers are unclear, but they are called unqualified. That means they probably live in some globally imported module, while the results form gets related text from KWNDC, KWNF0002 and the KW class.

That split is the problem. Text used in the same tables comes from at least three differently shaped places, so anyone changing wording has to hunt. I'll route all of it through one shared object, ml, and qualify every call. I'm not keeping the bare names alive with forwarding wrappers or a module import. That would hide where the text comes from and leave two ways to reach it. Explicit qualification also matches what the results form will look like once KWNDC becomes ml.mjh, KWNF0002 becomes ml.kfa, and KW.Strings_Up/Middle/Low/NG become the ml equivalents.

Only the qualifier changes. The loops, the tolerance bounds, the index arithmetic and the branching stay as they are. Several things are worth confirming stay intact. When several grid lines fall within tolerance, the last one in SinData still supplies the label. A later type-8 entry at the same intersection still overwrites ToshiHasira. A CadData(i, 8) value other than 1 or 2 still finds its cell but records nothing. I also need to check that ml really exposes kjh, kji and lnv, and that they return exactly what the bare functions did. Otherwise the labels will shift silently. Any other callers of the bare names or the old constants in the project still need a look, and they should be moved together.

A test should build a small SinData/ListBox setup and check that the four result arrays hold the same prefixed labels as before. It should also check that the pillar arrays get the same marker. On the results form, it should pin the first-floor "no data" text, the ratio formatting, and the judgement words at the 0.6, 0.5 and 0.4 boundaries.